The report class does not compile because several Select Case branches and ExecuteQuery calls use enum member names that do not match the shared definitions. These include CommandType.Update, Alignments.Left, Centre and Right, and EnumOututFormat.RichText. Other parts of the class mix Centre and Center for the same alignment. I want the class to build against the current shared enums with unchanged behaviour. Saving or clearing the default report must still run its updates. Logos and text must keep their left, centre or right alignment. Choosing Word output must still produce a Word export.

The default-report logic issues plain UPDATE statements through moDatabase.ExecuteQuery. It first clears the current default, then marks this report, and on the off path hands the default back to the system report. Each call passes CommandType.Update, and the code then checks moDatabase.ErrorMsg. Rendering images and text maps oGraphics.Alignment and oText.Align through Alignments.Left, Centre and Right onto the C1 preview alignment enums. PrepareOutput dispatches on EnumOututFormat and sends RichText to ExportToWord. None of these member names line up with the enums the rest of the reporting code is moving to. The spelling even varies between Centre in the rendering code and Center in the readers, which suggests the names were never checked against one definition.

The cause is a naming mismatch, not a logic error. I will use the names the shared enums probably define. UPDATE statements return no rows, so they become CommandType.ExecuteNonQuery. The alignments become Alignments.LeftAlign, CenterAlign and RightAlign. The Word branch becomes EnumOututFormat.WORD, because that branch already calls ExportToWord and WORD is the member that names that format. I won't add aliases or local enums. That would keep two vocabularies alive, and the Centre/Center drift shows what that costs. Renaming at the use sites keeps every Select Case exhaustive in the same way it is now.

Behaviour has to stay exactly where it is. The comments about update order in SaveAsDefault still hold, because the clearing query still runs before the marking query. The second update still runs only when ErrorMsg is empty. In both alignment Select blocks, an unmatched value still leaves the default horizontal alignment. In this file CommandType is written unqualified, while sibling files qualify it as PriroZo.mCommonGlobals.CommandType. I still need to check that the unqualified name resolves to the project enum and not to System.Data.CommandType, which has no ExecuteNonQuery member.

The same renames have to land in the other partial files of cReport, or the class still won't build. That covers the logo and page-header alignment blocks and the XML readers that turn "Left", "Center" and "Right" into Alignments. It also covers the ExecuteQuery calls that use Scalar, SetOfValues or SQLStatement; these become ExecuteReader or ExecuteNonQuery depending on whether the call reads rows or counts changed ones. The ModifyStatus values ReadSuccessful and Unchanged become OLD_RCD. After that I'll search the project for any remaining use of the old member names.

A test should first confirm the project builds. It should then check three things. First, SaveAsDefault leaves exactly one default per report type and application, and reports msErrorMsg when an update fails. Second, each of the three alignments gives the matching C1 horizontal alignment for both images and text. Third, PrepareOutput with the Word format reaches ExportToWord.